The screenshot tool finds the windows canvas by matching a name string that it keeps a private copy of. If the window system ever renames its canvas, the lookup silently returns null and screenshots lose the window layer. The tool should use the window system's own canvas name. The gameplay UI lookup should also be tidied.

Right now GetFrameworkUI scans every Canvas and picks the one whose name equals a private WINDOWS_CANVAS_NAME constant, "WindowCanvas". That string is a duplicate of a name the window framework assigns. Nothing keeps the two in sync. If the framework changes its name, windowsCanvas ends up null with no error, and the window layer quietly disappears from captures. I'll drop the local constant and reference WindowFactory.WINDOW_CANVAS_NAME from CalsaLio.Windows.Factory. I still need to confirm that this constant exists and is public, and that it is really the name the factory gives its canvas. Then the compiler ties the two together.

I'm also changing the gameplay lookup from FindObjectsOfType<GameplayUIContextView>().FirstOrDefault() to FindObjectOfType. It returns a single instance directly instead of building an array. The behaviour should stay the same, including returning null when none exists, which the null check already handles.

Matching canvases by name remains a fragile approach. A test should check that a canvas named by the factory constant is found and assigned to windowsCanvas.